The `Awake` method of `IAPManager` names its local purchasing module and configuration builder with an `m_` prefix. That prefix usually marks member fields, so readers take these locals for class state. I want them renamed to plain local names, so that it is clear they exist only during initialization. This fits the wider cleanup of unclear local variable names across the project. Behaviour must not change.

Right now `Awake` gets the `StandardPurchasingModule` into `m_Module` and sets the fake store UI mode on it. It then builds `m_Builder` from that module and turns on the mock billing system through the Microsoft configuration. Next it sets the Google Play public key and adds each entry in `productIds` as a non-consumable product with Apple and Google Play IDs. It creates the `CrossPlatformValidator` and finally passes `m_Builder` to `UnityPurchasing.Initialize`. Both `m_` names are locals declared inside the method, yet the prefix makes them look like fields. Someone reading `OnTransactionsRestored` or other members might go looking for a stored builder that doesn't exist.

I'll rename them to `module` and `builder`. These match the types and follow the plain-name style used in the other cleanups, for example `direction` and `current_offset`. Every use inside `Awake` has to change with them: the fake-store setting, the `ConfigurationBuilder.Instance` call, the two `Configure` calls, `AddProduct` inside the loop, and the `Initialize` call. Nothing outside the method should refer to them, but I'll still search the class for any field that really is called `m_Builder` or `m_Module`, in case something was shadowed. There is no logic change to test. A build check, plus a play-mode run confirming that initialization still reaches the store listener, is enough.